The prize machine (issue 10) has no way to ask which characters it can give at a given rarity. It needs the characters of one rarity that are marked as unlockable through the launcher, in their list order, so that each spin can pick among them and stay repeatable.

GlobalReferences keeps the global characters list and sets Instance when it wakes, but nothing groups those characters by rarity. The prize machine will ask for one rarity's pool again and again. Filtering the whole list on every launch would work, but each pool only changes when the characters list changes. So I'll add GetCharacterRarityCollection(rarity). It builds the pool lazily the first time a rarity is asked for and keeps it in a dictionary from then on. The pool keeps only characters whose rarity matches and whose canBeUnlockedInLauncher flag is set. I wrap the list in a small CharacterCollection class so I can add more per-rarity data later without changing callers.

There are some edge cases. A rarity with no matching characters still gets a cached empty collection rather than null. The pool must keep list order, because the seeded random pick in the launcher tests depends on it. Because of the caching, any later change to characters will not show up in a pool that was already built. That is probably fine for data set in the inspector, but I still need to check it. A test should pin down that the first launch, seeded, unlocks only first-rarity parts such as Penguin's legs.